Building timers only move forward while the city building menu is open. Builds whose time has run out stay unfinished, and boosts that have expired stay active. The buildings' clock should run for the whole session, from login on, and should use the player's real resource amounts. That way completions and expirations happen on time everywhere in the game.

The frame root registers the quests, chest, inbox, friend and seasons installers on the kernel root. It does not register the installer that binds `BuildingsEventsDispatcher`. Because of that, nothing ticks the player's buildings outside the menu. I will add `DIBuildingsEventsDispatcher` to the root context's installers, next to the chest installer. Then the dispatcher is created along with the other systems for the whole session.

Running at the root creates a timing problem. The dispatcher currently calls `BuildingSystem.Init` in `Initialize`, and at that point the player and static data probably aren't loaded yet. So it should subscribe to `LoginOkEvent` through the global message bus and run `Init` when that event arrives. `Tick` runs every frame, possibly before Init has created the controller's resources. That is why `UpdateResources`, which the operations will also use, should return when `resources` is null.

A test should pin down several things. The dispatcher has to be resolvable from the root. It must not crash when ticking before login. After login, an overdue build should finish without the menu being open. I still need to check whether any logs the tests assert on depend on this.